The audio fader misbehaves in three ways. On stereo output a fade finishes in about half the requested time, because progress is counted per interleaved value rather than per frame. Once a fade completes, samples past the end are overwritten with the end level instead of being scaled by it, which corrupts the tail of the buffer. The completion callback also fires on every audio buffer, and on the audio thread, until the fader is reset. Fades should last the requested time on any channel count, end cleanly, and notify the caller exactly once on the main thread.

Right now OnAudioFilterRead computes percent from startSample + i, where i walks every element of the interleaved buffer, and then advances startSample by buffer.Length. fadeSamples is fadeTime times AudioSettings.outputSampleRate, which is a count of frames. On stereo the counter therefore runs about twice as fast. Past the end of the fade, buffer[i] is set to this.end, so the output becomes a constant level rather than the signal scaled by that level. In the post-fade branch, while initialized is false, callback() is called every time the filter runs. That means it fires repeatedly, and always on the audio thread, where most engine APIs should not be touched.

For timing, I'll count in frames: use i / numChannels inside the loop and advance startSample by buffer.Length / numChannels. Integer division gives every channel of a frame the same percent, which also keeps the channels from drifting apart in level. Past the end I'll multiply by this.end instead of assigning it.

For the callback, I could lock and call it once from the audio thread, but that still leaves user code running off the main thread. A better fit is for the audio thread to set a volatile flag and for Update on the main thread to pick it up. Update clears the flag, takes the callback, nulls the field, and invokes it. Nulling the field is what stops a repeat: the audio branch only raises the flag when callback is non-null, so it can't re-arm. FadeIn, FadeOut and ResetFader must also clear the flag, otherwise a stale completion from an earlier fade could fire the new callback. There is a small race if a new FadeIn lands between the flag being set and Update running. Clearing the flag at the start of each fade covers the common case.

Tests should pin down the following. A fade of length T on a two-channel buffer reaches percent 1 after T·rate frames, not half that. Samples past the end equal input times end. The callback fires exactly once, from Update, no matter how many buffers follow. A fade restarted before completion never triggers the earlier callback.